The image-type and bill-image data access code still calls its SQL helper through the fully qualified ClassLibraryMD.SqlHelper, while the rest of the DBUtility project is being moved off the ClassLibraryMD sub-namespaces and the old Common connection-string lookups. As long as these calls name ClassLibraryMD explicitly, this class keeps that external library on the hook. The aim is for every query and update here to go through the helper resolved from DBUtility itself, with exactly the same SQL, results and return values as today.

Right now every database call in this class goes through ClassLibraryMD.SqlHelper. That includes the paged list query, which sets count to the rows on this page of the first query, at most pagesize. It includes the total-count query read from Rows[0][0], the final filtered select, the p_type insert in UpdateImgType, the p_imagetype insert and lookup, the rename update, and the batched delete of p_imags and maybe p_basicinfo. Each call passes base.MDConnection(DBName) and a string built locally. The boolean methods return true when ExecuteNonquery is not zero, and IsImgType returns true when the lookup finds any row.

The problem is the spelled-out namespace, not the logic. Elsewhere in the project, using directives for ClassLibraryMD.EntityModel, ClassLibraryMD.Model, ClassLibraryMD.DB, ClassLibraryMD.DB.SQL, ClassLibraryMD.Common and similar are coming out. Calls to Common.ConfighelperInfo.GetDBNameCompletionStrCon and Common.GetDBConnStringInfo are being replaced with DbHelperSQL.GetConnectionString. This class would be the holdout that still names ClassLibraryMD.SqlHelper directly, so I want its calls to use the plain name SqlHelper and resolve inside DBUtility.

I'm keeping the change to the qualifier. I could route these calls through DbHelperSQL as the phone-interface code does, but that would change more than it needs to. DbHelperSQL.Query there takes a DataTable to fill, and I'd have to check that its non-query method returns rows affected the same way. Moving to the short SqlHelper name leaves the call shapes alone: ExecuteDataTable(connection, sql) and ExecuteNonquery(connection, sql), with that exact casing. Connection strings still come from base.MDConnection(DBName). The built SQL, the SqlEscape calls and the comments describing current behaviour stay as they are.

The risk is name resolution. The class is inside namespace DBUtility, so an unqualified SqlHelper probably binds to a DBUtility.SqlHelper if one exists. If the file still has a using ClassLibraryMD directive, the compiler could report an ambiguity, or it could quietly pick the wrong type if the nested lookup finds nothing. I still need to check which SqlHelper the short name reaches. That type needs both static methods with the same parameter types. ExecuteNonquery must return the affected-row count, or the != 0 checks change meaning. ExecuteDataTable must return a populated DataTable and not null, because count = dtb.Rows.Count and the Rows[0][0] conversion both dereference it.

Other files need the same treatment. The stripped using directives have to leave each file compiling, which means DbHelperSQL.GetConnectionString must exist with a single name parameter. Any other file in DBUtility that still writes ClassLibraryMD.SqlHelper or the old Common helpers should move in the same pass, or the project won't be fully off them. Some files keep using ClassLibraryMD, so I can't assume the library reference goes away. The goal is only that these call sites stop naming it.

A test should pin down that behaviour is unchanged against a known database. For a given page and pagesize, count should equal the rows returned by the first query, and the final DataTable should hold the same rows as before. IsImgType should be true for an existing typename whether or not it is stopped. AddImgType and UpdateImgType should return true when a row is inserted. The delete path should return true if either the p_imags or the p_basicinfo statement affects a row, and should add the p_basicinfo delete only when no p_imags row exists for the BillId. A compile check with the ClassLibraryMD sub-namespace directives gone also belongs in the test.